The SD-410 curve segment classes no longer fit the shared synchronized-motion segment interfaces, probably because those interfaces now speak in doubles, revolutions and comparer-based removal so that the new curve editor can work across drive families. As a result, an SD-410 curve cannot be handed to code that expects those interfaces. The classes should satisfy the interfaces again without changing their existing float-based public API or what they serialize. Where an SD-410 curve has no equivalent of a concept, such as a start position, a Udu-scaled angle or a brake distance, using it should fail loudly instead of returning a made-up value.

The segment classes here store everything as float: DeltaAngle and MaxConstDistance are in degrees, and start/end velocity and acceleration, EndRotorAngle, BrakeLength and the polynomial coefficients are all float. The serialization paths depend on that. The word counts in the summaries tie the length to two words per float coefficient, and GetBytes writes floats. The shared interfaces (IGuidePoly, IAngleSegment, IReturnSegment, IContainerSegment, ITimePoly, IFlyingStopSegment) probably declare double-typed members, revolution-based angles, Udu and start-position members, and time-node and time-segment removal that takes an equality comparer. The float properties do not satisfy those members, so the classes need matching implementations.

Retyping the public properties to double would ripple into every SD-410 caller and into the byte layout. So I keep the float properties as they are and add explicit interface implementations that adapt to them. Each one widens to double on get and narrows with a float cast on set. Double values pushed through the interface lose precision, which I accept because the drive stores floats anyway. Angles need a unit conversion. DeltaAngleRev is DeltaAngle / 360 and MaxConstDistanceRev is MaxConstDistance / 360, and setters multiply by 360 before the cast. ITimePoly.Coefficients projects the float list into a fresh read-only list of doubles. That needs System.Linq available in this file, which I still have to check.

Some interface members have no meaning for an SD-410 curve. Its guide poly starts at its preceding node and is not scaled in Udu, and its flying stop has no brake distance. Returning zero from those would let the editor draw or save nonsense without notice. So DeltaAngleUdu, the three StartPosition members, and BrakeDist throw NotSupportedException on both get and set. StartPosSpecified is the exception. Its getter returns false so a caller can ask before touching the start position, and only its setter throws. One edge worth noting: code that writes StartPosSpecified = false as a "clear" operation would still hit the exception on these classes. Whether any editor path does that against SD-410 segments needs a look.

For the container, the comparer overloads of RemoveTimeNode and RemoveTimeSegment fall back to the existing reference-based Remove when the comparer is null. Otherwise they find the first element the comparer calls equal and remove only that one, and do nothing if none matches. That mirrors List.Remove, and it matters when the editor holds a different wrapper object that compares equal to the stored node. I could have added a second list search or removed all matches, but removing only the first keeps the behaviour aligned with the non-comparer path.

The explicit implementations need their interface names in the class declarations. I expect those declarations already list these interfaces, given the existing region markers, but I should confirm. Any other segment family implementing the same interfaces needs the same treatment, which is outside this file.

Tests should pin down the following. DeltaAngleRev and MaxConstDistanceRev round-trip with degrees, so 0.5 rev reads back as 180 degrees. The widened velocity, acceleration, EndRotorAngle and BrakeLength values equal their float sources. ITimePoly.Coefficients equals the float coefficients element by element. Every unsupported member throws NotSupportedException, and StartPosSpecified reads false. Comparer-based removal removes exactly the first match, leaves the list untouched when nothing matches, and behaves like the plain overload with a null comparer.